The test classes carry comments beside each [Fact] such as "Job 20: Saved data", "Job 21: Sound", "Job 23: Events" and "Job 25: Stage enemy sets". Some, like "Camera: CameraFollow", use other labels. These refer to a numbered work list that means nothing to anyone reading the tests now, and the test names already say what each test covers. The job tags should go from the test comments. Where a comment adds a real explanation, that explanation should stay. Otherwise the bare [Fact] is enough.

Right now each test in this file has a [Fact] attribute with a trailing comment. Some comments are only a job label plus a heading: "Job 20: Saved data", "Job 21: Sound", "Job 22: FPS overlay", "Job 23: Events", "Job 25: Stage enemy sets". The heading just repeats the method name, such as FpsOverlayShowsFrameTimeAndRate or EachStageHasItsEnemySet. Other comments have a job label followed by a real sentence, such as "Job 20: a save holding another type is refused" on RestoreRefusesASaveOfAnotherType. The job numbers point to a planning list the tests have outgrown. The numbering also has a gap, jumping from 23 to 25, so the numbers can't be trusted as an index anyway.

I'll handle the two kinds separately. If the comment is only a tag and a heading, I'll remove the whole comment and leave a plain [Fact], because the heading adds nothing the method name doesn't already say. If the comment has a descriptive sentence, I'll strip just the "Job N:" prefix and keep the sentence. That keeps useful notes like "a looped sound is shared by objects with its clip and tag, and handed on". Renumbering the jobs or turning them into traits was another option, but either one keeps the dependency on the old list, which is what I want to end.

The same cleanup should cover the sibling test classes, PlayTests and MenuTests. Their [Fact] comments follow the same pattern, including the odd "Camera: CameraFollow" label, which I'll drop as well. Only comments change, so test behaviour stays exactly the same and no new test is needed. Once it's done, a search for "Job " across the test classes should find nothing, and the suite should still build and pass as it does today.